The TCP client test class has a long end-to-end test. It starts a real server, sends an 0800 network message, gets an 0810 reply, checks the connection state sequence, and checks that sending after dispose fails. This overlaps with round-trip coverage the suite probably gets elsewhere, for example from loopback or main-window tests that drive real traffic. Each such test adds socket setup and waiting to every run. The suite should drop this duplicate exchange test and keep the narrower client tests, so it stays lean without losing meaningful coverage.

Right now the exchange test does a lot. It starts a TcpIsoServer with a FourByteHeaderFramer on a free port. It wires a client into a ClientTransport and records StateChanged events. It sends an ASCII 0800 message and waits through the ten-second Within helper for the server to see it, then has the server answer "0810" back to the client. It then asserts the Connecting, Connected, Disconnected sequence and that SendAsync after DisposeAsync throws InvalidOperationException. This makes it a full transport round trip in disguise. The other suites are being trimmed the same way, where a dialog path or first-launch flow is already exercised by its own test.

Before I delete it, I want to confirm the pieces it uniquely asserts are still checked somewhere. That means the exact state sequence, the IsReady flag on the transport, and the post-dispose InvalidOperationException. I believe the loopback-driven tests cover the framed round trip, but the dispose behaviour probably needs a look. If nothing else pins it, a small focused test is better than keeping this whole socket exchange. I'd rather remove the test outright than shrink it, because a cut-down version would still need a live server and would mostly repeat what the remaining tests do.

Encoding was used only by this test, so the System.Text import goes too. I need to check that nothing else in the file uses it. The Within helper, FreePort and the Client factory stay, because Connecting_to_a_closed_port_throws and the other remaining tests still rely on them. Afterwards the file must compile cleanly without warnings about unused helpers, and the remaining client tests should pass unchanged.